The custom paint code for the toolbar separators mixes whole-number and fractional values in the line coordinates. That leaves it to the compiler to pick a drawing overload through implicit narrowing conversions. The result is a build warning or error depending on settings, and the separator's start and end points may be silently rounded. I'd like both separator paint handlers to build cleanly with no change in appearance, with the thin accent line placed exactly at its intended fraction of the separator height.

Both separator paint handlers first draw a wide line in ToolStrip1.BackColor to blank the separator. They then draw a thin accent line in Form3.lineCol.BackColor, with alpha sepIntense and pen width Fix(Form3.dpiMeasure.Width * 0.01). The accent line is centred at r.Width \ 2 and runs from r.Bottom * 0.12 to r.Bottom * 0.76. The x value is an Integer from integer division, but the y values are Doubles because of the multiplication. Graphics.DrawLine has an all-Integer overload and an all-Single overload, and neither takes Double, so every call needs a narrowing conversion and the compiler has to choose between them. That is fragile. It probably produces a diagnostic, and it can send the call to the Integer overload, which would round the 12% and 76% positions.

I'll wrap all four coordinates in CSng so the Single overload is chosen explicitly and the fractional y positions are kept. Casting only the two Double arguments would still leave a mixed call. Switching to the Integer overload would throw away sub-pixel precision the comment implies is wanted. The background-clearing DrawLine already uses only Integer arguments, so I can leave it alone.

Both handlers hold the same expression, so both need the same edit. Otherwise they would draw differently. The pen width Fix(...) still passes a Double into the Pen constructor; that is a separate narrowing that still needs a look if stricter options are turned on. To check the result, I'll confirm the project builds without overload complaints and that the separators look the same at several DPI settings, with the accent line in the same vertical span.